The crate auto-open logic in the tactical abilities code uses vague local names: a list called `list` and a crate called `component`, and `component` sits right next to the outer `crate`. This makes the loop hard to follow when someone reviews the will-point and contribution rewards per crate. The names should say what each value holds. Behaviour must stay exactly as it is.

Right now the method returns early for AI-controlled or panicked actors. Otherwise it gathers the ItemContainer of every target from GetTargets into `list` and then loops over them. For each container it fetches a CrateComponent named `component`. If that crate exists and is not open, it adds the def's WillPointsBonus to the actor's WillPoints and calls AddForOpeningCrate. It then either remembers it as `crate`, if no crate is stored yet, or calls Open on it directly. The trouble is only readability. `list` says nothing about what it holds, and `component` and `crate` are both CrateComponents, so a reader has to keep track of which is the per-container one and which is the first-found one.

I'm renaming `list` to `containers` and `component` to `containerCrate`. The second name ties it to the loop's container and keeps it apart from `crate`. I'm not restructuring the loop or pulling anything out into helpers, because the goal is a pure rename with no change in behaviour. Both are locals, so nothing outside the method needs to change. Existing behaviour should still be covered. With two unopened crates, the will points and contribution are granted twice, the first crate is kept for the ability and the second is opened directly. Open crates and containers with no crate component are skipped.